The commenting tests in this test class each build the same three-column file table (file id, version, revision) by hand. Two of them also repeat the whole copy-out routine: point ADMIN's check-out path at a comments folder, dismiss the copy-complete window, check that no message box appeared, and reset the path. Four near-identical copies make each test hard to read and easy to let drift. I want the tests to state only what differs between them, and the shared setup should live in one place, with no change to what any test checks.

The tests for OpenDocForCommenting all build their input the same way. Each makes a new DataTable with FILE_ID (int), VERSION_NO (int) and REV_NO_VALUE (string) columns, then adds one row per file at version 0 and revision "A". The plain-text test and the zip test go further and repeat the full copy-out sequence word for word. Both set ADMIN's DEFAULT_CHECK_OUT_PATH to a comments/ folder under sDir and create that folder. Both open a Dialogs<frmCopyComplete> that clicks btnclose and a MessageBoxes capture. Both call Ok on OpenDocForCommenting inside a try whose finally sets the path back to NULL, then assert that no message texts were captured. The missing-vault-file test and the not-uploaded test reuse only the table part, with two files and one file.

There are two layers of duplication, so I'll extract two helpers. CommentingFiles(params int[]) returns the table, one row per file id at 0/"A". Using params lets the two-file case and the one-file cases share a single call. CopyOutForCommenting(iDoc, iFile) wraps the full happy-path copy-out and returns the folder path. The zip test needs that path to read drawings/sheet1.txt. The plain-text test ignores the return value because it reads the path from DOCUMENT_COMMENTING.

I won't fold the failure-path tests into CopyOutForCommenting. They expect different outcomes and do their own assertions on the message boxes and the result. They don't set a check-out path either. Forcing them through a helper that asserts Ok and an empty Texts would break them, or the helper would need flags, which defeats the purpose. Those two tests share only the table, so that is all they get.

Order and cleanup must stay as they are. The finally that resets DEFAULT_CHECK_OUT_PATH still has to run inside the using blocks and before Assert.Empty. That way, a failed Ok still restores ADMIN's row for the later tests, and the dialog handler and box capture are still live during the call. sMsg stays local to the helper because neither caller reads it after the call. The inline comment about closing the copy-complete window moves into the helper's summary so the intent isn't lost. Directory.CreateDirectory is harmless when the folder already exists. That matters if both happy-path tests share an sDir, though it probably changes per test anyway.

No other file needs to change. The helpers are private to the test class and use oTools, oDocTools, sDir and the existing Ok, Dialogs and MessageBoxes utilities, all of which the tests already use. The tests keep their names and their assertions on the copy's file name, the login and version columns, the unzipped contents and the single commenting row. So the change should be behaviour-neutral.

To verify it, the same suite should pass before and after. The happy-path tests still have to show that the copy lands in the configured folder with the expected name and that no message box is shown. The two failure tests still have to show their own outcomes with the table the helper builds. If one of them were accidentally switched to the copy-out helper, its empty-box assertion would fail and expose the mistake.